On devices set to a locale that uses a comma as the decimal separator, tapping to open a visitor location in the maps app fails or points to the wrong place. The stored coordinates should be read the same way whatever the phone's regional settings are, so navigation works for every user.

Right now the menu page model splits a coordinate string into data[0] and data[1]. If both parts are non-empty, it calls double.Parse on each with no format provider, then builds a Xamarin.Essentials Location and opens the map with default navigation mode. Without a provider, double.Parse uses the current culture. The coordinate text most likely uses a period as its decimal separator, so on a German or French phone a value like "12.34" either throws a FormatException or gets read with the period as a group separator, which gives a badly wrong number.

The fix is to pass CultureInfo.InvariantCulture to both parses, which needs a System.Globalization using. I'm keeping double.Parse instead of switching to TryParse, because that would change the error behaviour, and right now I only want to fix the culture issue. A test should set the current culture to one that uses a comma and check that "12.34" gives 12.34. It should also cover negative values.